The setup wizard can't find out what the latest release is. When it asks the release source to load, it throws "not implemented", so nothing can go on from there. The wizard needs to read release.json, either from a local folder when one is set or from GitHub. It should tell the user each step as it goes, and every failure should come back as the setup's own error with a plain message. For network failures, that error should also carry a detailed report.

Right now ReleaseSource.LoadAsync just throws NotImplementedException, with a note saying reading comes with the "find the latest release" step. I have to fill it in. There are two sources. When LocalFolder is set, I read release.json from that folder. When it isn't, I fetch it through Endpoints: the direct download first, a second try if that fails, and then GitHub's API. The fetching itself lives in ReleaseFetch.FetchAsync, so LoadAsync only has to wire things together. It creates a NetOperation named for looking up the latest release and stores it as LastOperation. It records the Route that was taken. It passes the status callback down so the steps the user sees come from that one place.

Errors need care. A local read can fail with IOException or UnauthorizedAccessException, and the message should tell a missing file apart from one that can't be read. A NetworkFailure becomes a SetupException whose Plain is the failure's plain text and whose Detail is operation.Report(failure). A parse error is a JsonException from ReleaseInfo.Parse, and the message should say which release.json was unreadable. For the parse to catch missing parts, ReleaseInfo's serializer options should respect nullable annotations and required constructor parameters. Otherwise a partial file could get through as a release with null fields. GitUrl is built from Endpoints.Web and Repository only when the release came from the web.

I'm adding an optional ReleaseFetch.Timing parameter so tests can hand in a fake HTTP client and a short retry pause. Tests should pin down several things. When the direct road fails with a 503, it's tried twice, then the API is used, and Route ends up as Api with the status steps in order. A 404 on the direct road is final: exactly one request, and the error mentions 404. When both roads fail, the error names both.